When records in a batch are exported, the export status is marked complete right away. That happens on the record window, on the list row, in the local store and on the app status bar, yet the records have only been flagged as sent and saved locally. They have not actually been delivered, and users see "complete" for work that is still pending. Batched exports should show a ready/pending status until delivery really happens, so the status tells the truth and the records can still be picked up for sending.

Today, in the batch path, the code sets bSentToVELTARIX to true. It then writes Utility.ActionsStatus.eComplete to catRecordWin.ExportStatus, to the hit list row through m_ListManager.UpdateActionStatus, and to AppStatusBar.Export. Further down, in the bZENDATRAInBatch branch, the same eComplete value goes onto the record's ExportStatus and, when bContinue holds, onto the list row and into the local store through m_LocalDbUI.SaveActionStatus. The comments say batch records are only marked Sent and saved locally. So "complete" overstates what has happened, and anything keyed on eComplete probably treats these records as finished.

The fix is to use eReady in each of these batch-specific spots and leave bSentToVELTARIX as it is, so the end-of-run results report is still suppressed. I could instead add a separate "batched" status value. But eReady already means the action is pending, and a new enum member would mean touching every switch and display mapping over ActionsStatus. The non-batch else branch keeps its own handling; I'm only changing the statuses in these batch branches.

I still need to check that whatever actually delivers batched records later selects them by eReady and moves them to eComplete once they are sent. Otherwise they would sit at ready forever. I also want to confirm the local store round-trips eReady correctly when a record is reloaded. A test should export a batch record and assert eReady on the window, the list row, the saved local status and the status bar. It should also check that no results report appears, and that a non-batch export is unaffected.